Calling Stop while background work is running can hang or bring down the process. A worker that is interrupted while it waits, sleeps or blocks on the work lock throws an exception that nothing catches, and it never takes itself off the running list. Threads also add and remove themselves from that list while Stop walks it, with no coordination. Stop should reliably interrupt and wait for every running or queued work item and then return. Workers should always leave the list cleanly, so that IsRunning stays accurate and the host process keeps running.

Today ThreadStart adds each new thread to _thrLst without taking any lock. ThreadProc runs the handler inside lock(_dummy) and then, still inside that lock, removes its own thread from _thrLst without taking SyncRoot. Stop is the only code that takes the list's SyncRoot. While holding it, Stop walks the list by index and calls Interrupt and then Join on each live thread. That causes three problems. A worker can remove itself while Stop is indexing, so Stop may skip an entry or read past the end. An interrupted worker gets a ThreadInterruptedException out of its wait, its sleep or the contended _dummy lock, and nothing catches it, so the exception goes unhandled on a thread. Because of that, the Remove at the end never runs either.

I want every access to _thrLst to go through the SyncRoot lock. Once the worker's Remove takes that lock, Stop can no longer Join while holding it, or the two would deadlock. So Stop takes the lock only long enough to copy the list into an array and clear it. It then interrupts and joins from that copy outside the lock, keeping the existing reverse order and the ThreadCheck filter. The other option is to keep the worker's Remove unlocked, but that leaves the list racing.

In ThreadProc I unpack the argument array first. The lock(_dummy) and the handler call go inside a try that catches ThreadInterruptedException. The removal moves into a finally, so it runs whether the handler finishes, throws, or is interrupted. Interrupt only takes effect the next time the thread blocks. If it arrives while the handler is doing plain work, the first place the thread blocks may be the SyncRoot lock in the finally. So that removal needs its own catch for ThreadInterruptedException. When Stop has already cleared the list, Remove simply finds nothing, which is harmless. Other exceptions from a handler still propagate as before.

A test should queue several items that block on a sleep or on the shared lock, then call Stop. It should check that Stop returns, that no unhandled exception occurs, and that IsRunning reads false afterwards. A second case should start and finish items while Stop runs at the same time, to confirm nothing deadlocks.